Some alert definitions in a group can come in without usable criteria, for example when a provider or criteria type is not available. When one does, the whole group fails as it registers or evaluates. Such alerts should be skipped quietly so the rest of the group still works.

Today AlertGroupDefinition goes through every AlertDefinition in alertDefinitions twice. Once it calls criteria.Call() on each. Once it builds a list of those whose criteria.IsMet() is true. Neither pass checks that a definition is usable. If the criteria could not be built, probably because the criteria name has no registered factory or the handler is missing, the first bad entry throws and every alert after it is lost. More handler and criteria types are being registered at init, so badly formed or unknown entries in the settings data become more likely.

I'll guard both loops with alertDefinition.IsValid(). In the list builder the check goes before IsMet() so the && short-circuits. I could null-check criteria here, but putting the rule on AlertDefinition keeps one definition of "valid". IsValid still needs to be written or checked there. A test should cover a group that mixes valid and invalid definitions. It should confirm nothing throws and that only valid, met alerts are returned.